XAdES elements such as Cert are always written with one fixed, global prefix. Users need the prefix a signature uses to be settable for each object, for example to match an existing document's conventions, with nothing changing for callers who keep the default.

Today GetXML builds the opening and closing Cert tags from the static XObject.XAdES_Prefix. Every element in the tree therefore shares one global prefix, and there is no way to vary it for a single signature. My plan is to read the prefix from the member this class probably inherits from XObject, so each instance can carry its own value. I could instead pass the prefix into GetXML as an argument, but that would change every GetXML signature across the element classes. Resolving it through the object keeps the call sites as they are. The namespace URIs, such as XObject.NS_Xades132, stay static because they are fixed by the standard. Only the prefixes become per-object.

The same swap has to reach every element writer: ClaimedRoles, ClaimedRole, CertifiedRoles, CertifiedRole, CertDigest, DataObjectFormat, CertificateValues, and ArchiveTimeStamp with its XAdES141_Prefix and Prefix. Otherwise a single document ends up with mixed prefixes. The opening and closing tags must use the same value. Children like cDig and isSer write their own tags, so they also need the same prefix as their parent Cert. How that value reaches them still needs a look. A test should set a non-default prefix and check that the Cert open and close tags, and the child tags, all use it. A second test should confirm that output with the default prefix is unchanged.